The catalog window tests, like the service and alteration tests, stop at the point where the program hands a file to the desktop. Under Mono that step throws a Win32Exception, so the tests merely assert that it throws. They never confirm that the minimum-stock CSV actually reaches the desktop opener. The label window also has no test proving that a label printed after a preview still comes out as a real, non-empty PDF job. These tests should check what the user actually gets: the exact file that is opened, and the printed label.

Today the minimum-stock test in the catalog window tests wraps Barra(f, f.EstoqueMinimo) in Assert.Throws(Of ComponentModel.Win32Exception), because Process.Start of the CSV fails under Mono. That only proves the call was reached. It says nothing about which file went to the desktop, and if the failure ever went away the test would break for the wrong reason. I want the opener to really run and be observed instead. A small recording xdg-open placed first on PATH does this. Preparar installs it and clears its log, and Entregues waits for the entries and returns them. That way no real application starts, and the test can compare the lines of the handed-over file with the CSV written under Csvs().Single. The service and alteration tests move the same way, so this is one shared approach rather than something the catalog test does alone.

Preparar has to run before the toolbar click, because it deletes the log. I call it right after Catalogo() and before the Caixas block, so the DialogResult.Yes answer still drives the export. The later asserts on the CSV content and on Fu_le_Meuini stay as they are.

For labels, the printed path has never been exercised after a preview. Mono's preview probably leaves its own print controller on PrintDocument1, so the print that follows probably never reaches the printer. The test opens FrmEtiquetas through Barra(f, f.Etiquetas) and watches EndPrint. A 50 ms timer closes PrintPreviewDialog1 once the label has been drawn, since the dialog is modal. The test then clicks btnImprimir and polls the user's PDF folder, where cups-pdf writes jobs, for up to 30 seconds. It asserts that exactly one new PDF appeared and that it has non-zero length. I take a snapshot of the files that exist before the run so that old jobs don't count, and I handle the case where the folder does not exist yet. The fix on the form side is for btnImprimir_Click to set a StandardPrintController before Print.

One more thing: the picture test above ends with f.Hide(). The new test starts from ComProduto(), so that hide stays in place and the new test closes its own label window.